When a goal object's asset has no entry in the goal object map data, the pop effect that flies to the goal panel fails. The existing comment assumes the entry always exists. Unlisted assets should still pop, using the default data's animators, so new assets don't break matches.

When a pop object is present, the code spawns it through _dynamicPoolManager, gets its GoalObjectPop, and calls SetAnimator with goalObjectData.basePopAnimator and goalObjectData.additionalAnimator. The comment next to that call admits it assumes goalObjectData exists. For an asset that isn't listed in the map, goalObjectData is probably null, so reading the animators throws a null reference. That breaks the pop before Respawn runs.

I'll fall back to _goalObjectMapData.defaultGoalObjectData with a null-coalescing choice just before the animator call. Only the animator source changes. The sprite, the target transform and entityData passed to Respawn stay as they are. I'm not skipping the pop or bailing out, because the effect should still play. I still need to check that defaultGoalObjectData is always assigned, since a missing default would bring back the null. A test should spawn a pop for an unmapped asset and confirm it gets the default animators, while a mapped asset keeps its own.